Two bugs need fixing. When loading a project file fails, the application stays marked as deserializing, so later operations behave as if a load were still in progress. Also, when building airflow nodes for each root or child duct, a supply node left over from the previous duct can leak into the next one. Both should be fixed so that a failed load and a multi-duct build behave correctly.

In the project-loading path, I set Root.Current.IsProjectFileDeserializing to true, call EntityBase.LoadFile<Project>(filePath), and clear the flag only after that call returns. If LoadFile throws, the flag stays true, and the existing comment notes that the catch blocks don't clear it either. I'll wrap the call in try/finally and reset the flag in the finally block. That is cleaner than adding a reset to every catch block, and it also covers any exception type those blocks don't catch. The validation of result.Information stays after the block. A test should load a corrupt file and check that the flag is false afterwards.

In the node-building loop, when a duct qualifies (IsRoot, or a baseConnect that isn't the base), firstNode is reset to null, but lastSupplyNode isn't. It is probably declared outside the loop, so its value carries over from the previous duct and the next duct may link to the wrong supply node. I'll reset it next to firstNode. A test with two ducts should check that the second one doesn't connect to the first one's supply node.